A transmit probe picked on any board should reach every physical channel that transmits on that board's input, whatever module receives. Our test already covers this for picks made on FPR8A and FPR8 (right-click on the TX image) and in the FPRHF1 inputs grid. It does not cover the FTT2 board, so nothing confirms that a transmit probe chosen in the FTT2 inputs grid lands on its channel. I want the same guarantee for FTT2. The check should also confirm that the pick behaves like the other boards: one probe-connexion change, with the pick running past its frame-write release.

The test `ATransmitProbePickedOnABoardReachesTheChannelsTransmittingThereWhateverModuleReceives` sets up five serial channels: FPR8A to FPR8, FPR8 to FPR8A, FPRHF1 to FPR8, FPR8 to FPR8, and FPR8A to FPR8A. It clears the shots of every channel after the third with `Skip(3)`, so the last two scans have nothing in them. It then picks probe 0 in three places: on FPR8A and FPR8 through a right click on input 1's TX image, and in the FPRHF1 inputs grid through `InputsGrid_AfterColEdit`. Finally it asserts three probe-connexion changes and a `TXProbeId` of 0 on all five channels. The FTT2 control offers the same kind of inputs grid, but nothing checks that its transmit pick fans out to the channels the way the other boards do.

I'll add a sixth channel that transmits on FTT2 and receives on an FPR8 input, TX 16 and RX 2. This keeps to the theme of the test: the receiving module must not decide where the transmit probe goes. It would be simpler to make it an FTT2-to-FTT2 channel, but that would not test "whatever module receives" for this board.

The new channel changes the shot-clearing step. `Skip(3)` on its own would now also empty the FTT2 channel's scan, and the comment says only "the last two" lose their shots. Those two are the 4th and 5th channels, the ones whose emptied scans test that an empty scan still gets its probe. I'll use `Skip(3).Take(2)` so the same two channels stay empty and the FTT2 channel keeps its shots. I'll reword the comment to "these two scans", because they are no longer the last ones.

I'll build the control the way the other panels are built, as an `ivFTT2Control` with `ElectronicSystem`, `ProbeHolder`, and `FTT2BoardId` taken from `system.RXTX[16].Board.Id`. Taking the id from the RXTX entry the channel transmits on ties the control to the right board without hard-coding an id. I'll add it to the form and call `RefreshValues` like the others. The pick follows the FPRHF1 path: get the `InputsGrid` by reflection, set row 0, write 0 into column 2, and invoke `InputsGrid_AfterColEdit` with that column. One thing still needs a look: I'm assuming row 0 of the FTT2 grid is the input behind RXTX 16, as it probably is, and column 2 is probably the TX probe column there too. If either is wrong, the assertion fails for a reason that has nothing to do with the behaviour I want to test.

The test should pin down two things. First, the probe-connexion change count goes from 3 to 4, which shows the FTT2 pick fires exactly one change and, as the comment says, keeps running past its frame-write release. Second, all six channels end up with `TXProbeId` 0, the FTT2-to-FPR8 channel included. The RX-probe part of the test that follows, starting with the FPR8A inputs grid, stays as it is. Its assertions probably also enumerate the channels, so I need to check whether they expect a fixed count that the sixth channel would break.

The fixture comment listing the channels has to gain "FTT2 -> FPR8" so it still describes the setup. Nothing outside this test needs to change for the coverage itself. If the FTT2 pick turns out not to reach the channel, the fix would belong in the FTT2 control's grid handler, not in the test.